Every clone() method in the C# bindings for the CxF function types wraps the fresh native copy with cMemoryOwn false. Disposing or finalizing the result therefore never frees the native clone, so each call leaks memory. Callers receive a brand-new copy and should own it, with that copy released when the returned object is disposed or collected.

Today FunctionStdDevCType.clone() calls the native FunctionStdDevCType_clone through CxFModulePINVOKE. It maps a zero pointer to null and otherwise builds the wrapper with cMemoryOwn false. Dispose deletes the native object only when swigCMemOwn is set, so that copy is never deleted. The native clone is probably a freshly allocated object that nobody else holds, which makes this a leak rather than a borrowed reference. The fix is to pass true. I am not adding an explicit delete method, because the existing ownership flag and the Dispose path already do this job. The other FunctionType subclasses and the base FunctionType.clone() share the same pattern, so they all get the same correction.

Comments need updating too. The Dispose comment cites clone results as its example of non-owning wrappers. I'll change it to mention wrappers returned by getters instead, and the clone doc comments must say that the returned wrapper frees its native copy. The zero-pointer-to-null case stays the same. Dispose clears ownership before deleting, so a second Dispose should stay harmless. A test should clone an object, dispose both the original and the clone, check that the original still works after the clone is disposed, and check that a double Dispose of the clone is fine.